The paint routine that draws the control's rotated vertical caption keeps its text position in two variables named num1 and num2. Those names say nothing about what they hold, which makes the translate-then-rotate logic harder to read and review. I'd like them given descriptive names, with the rendered output left exactly as it is. The same tidy-up is being applied to the text-wrapping helper's variables.

The paint handler measures the caption with MeasureString. It then computes an integer horizontal offset that centres the text's height inside the padded width, and a float vertical offset equal to the text width plus 10. It translates to that point, rotates by -90 so the string reads bottom to top, draws at the origin, rotates back by 90, and translates by the negated offsets before drawing the divider line. The trouble is only naming. num1 and num2 carry no meaning, so a reader has to rebuild what each one is from the arithmetic, even though the comments already describe them. I'll rename them textLeft and textTop, because that is what they are before the rotation: the left and top of the drawing origin.

This is a pure rename. The casts stay as they are: the int with its (float) cast in both TranslateTransform calls, and the float for the vertical offset. The order of operations and the sign of the undo translate stay the same too, so rendering can't change. Both uses of each variable, in the forward and the reverse translate, have to be renamed together, or the restore step would break compilation. There's no new behaviour to pin down in a test. Compiling, plus a quick visual check that the caption and divider still render where they did, is enough.